The arbiter's cheat review cannot be driven in the headless test harness. Its popups and scroller lists come up empty or broken, so no test can open a round, see which players switched apps, or drill into one player's round. We want the tournament and single-player cheat review screens to fill in under test. Then a round with no app switches shows its empty-list message, and a flagged player's detail view shows their name, the suspicious app category and their pause data.

PrefabTable records facts about prefab references that the test harness cannot load itself. One fact is how many elements a serialized list holds, for example the PairingAnnouncementPopup lists, which are each given one element. Another is which row component a template carries. None of the cheat detection types have entries. As a result, TournamentCheatDetectionPopup and SinglePlayerCheatDetectionPopup have no mainPanelList to place their two tab panels into. CheatDetectionScroller's row references also carry no row component, so the dynamic scroll view cannot build rows such as playerRoundReference_0.

I'll add facts through the Fact<T> helper. mainPanelList gets two elements on both popups, since showPopup places the two tabs. roundsButtonList gets one element with Text "1", because setupRoundButtons writes its label into a child. The four scroller references carry FullTournamentCheatDetectionDataRow, RoundCheatDetectionDataRow, PlayerGameDetailedCheatDataRow and CheatDetailedDataRow. RoundCheatDetectionDataRow's cheatCategoryRowList gets one element, so each board shows a category row.

The test should open the review and check the empty-list message for the first round shown. It should then select the other round, click playerRoundReference_0, and assert "Chess Engine", the "Kabir Nair" header and the pause time of "01:35". Whether the seed data matches those values still needs checking.